The anti-spam configuration pages build small client-side validation scripts that show localized error messages through alert(). Each page escapes these translated strings in its own way, and the rules differ. One page handles "</" and another does not. One page only escapes backslashes and apostrophes. A translation with an unexpected character can therefore break the script on one page and work on another. All of these pages should encode localized message text the same, complete way before embedding it in a quoted JavaScript string. Every translated message should then display as written.

This control builds its client validation script as one concatenated string and registers it with Page.ClientScript.RegisterClientScriptBlock under the key "AntiSpamSettingsActions". Six alert() calls in that script take text from StringsProvider1.GetString: the move-folder value error, the invalid path error, the folder characters error, and the log-file errors (missing, bad characters, too long). Each call wraps the text in single quotes and passes it through a private JsEscape helper. That helper returns an empty string for null and escapes backslash, apostrophe, double quote, carriage return and line feed. It does nothing else.

The problem is less about this one helper than about the pattern across the pages. The digest page has EscapeJsString, the logging settings control has EscapeForScript, and both also turn "</" into "<\/". Another settings page has no helper and only chains two Replace calls on the invalid-path message, for backslash and apostrophe. So the same message key, "actionsInvalidPathError", is encoded two different ways depending on which page shows it. None of the hand-written helpers deal with other control characters such as a tab. This page's helper leaves "</" alone inside a script block, even though its siblings treat that sequence as worth escaping. Translations come from outside the code, so I can't assume they avoid these characters.

I could make JsEscape match the most complete sibling and copy it around, or move one shared helper into a common base class. Both options keep a hand-maintained list of replacements that has already drifted once. System.Web.HttpUtility.JavaScriptStringEncode already does this job for text inside a quoted JavaScript literal. It escapes quotes, backslashes and control characters, and I believe it also emits <, > and & as \u escapes, which covers the "</" case without a special rule. The pages already sit on System.Web, since they use Page.ClientScript. The single-argument overload doesn't add surrounding quotes, so it fits the existing '...' wrapping as is. I'll use it at every call site and delete JsEscape, EscapeJsString and EscapeForScript, since nothing else should need them. Before removing each helper I still want to search for remaining callers, and I need to confirm the target framework is new enough to provide this method.

Edge cases: GetString might return null for a missing key. The old helpers returned an empty string in that case. As far as I know JavaScriptStringEncode also returns an empty string for null, so the alert shows blank text rather than throwing, but I'll verify that. The apostrophe matters most because the literal is single-quoted, and the framework method escapes it. Newlines inside a message become escape sequences, so the alert still shows them as line breaks. The regex literal and the hard-coded character checks in the script don't pass through the encoder and stay as they are.

Beyond this control, the same replacement goes into the digest page's NoContentError alert, the logging control's integer1ToMax alert, and the other actions page's invalid-path alert. That way every page encodes localized text identically. I'll leave the rest of each script unchanged, including the length checks, the registration keys and the surrounding control flow.

A test should render the registered script for this control with a stubbed StringsProvider that returns awkward values: an apostrophe, a backslash, a double quote, an embedded CR/LF, a tab, and "</script>". It should check that each alert argument is a well-formed single-quoted literal whose decoded value equals the input. It should also check that no raw "</" appears inside the block, and that a null lookup yields alert(''). Running the same inputs through the other three pages should give identical encoded text for the same message.